The menu scene's setup is incomplete, so the path from picking a song to starting a match cannot be exercised. The song's difficulty panel and the matching panel are never built. The casual UI set's animator is not registered. The mode UI set never finishes closing, so the casual set never takes over.

After the fix, a test should be able to:
- open the mode set and have it close into the casual set,
- open the difficulty panel, see it report ready and dismiss it,
- move the matching panel through its states into the game scene.

All of this should run without missing references or missing animation callbacks.

Right now the menu scene setup registers the scene's roots and fills a list of fields with null because they are loaded from Resources or held elsewhere. It also supplies a few made values such as the collection event button and the stamina slot fills. Nothing builds the difficulty panel or the matching panel. The panel manager's difficultyPanel and matchPanel fields are nulled, which is fine for the manager, but no real panel object exists to open. The casual UI set's animator is not among the roots. The mode UI set has no Animator clip, so nothing ever calls back when its closing animation would end.

The scene code is driven by animation events. The mode set waits for OnReadyForContentPanel and OnDismissAnimationCompleted after is_open goes false, and it asks for casualPanelObject to know which set to bring in. The difficulty panel waits for OnReady when it is enabled and for OnDismissAnimationCompleted after dismiss goes false. Without those events the flows stall.

I will use the ClipEvent component for this through a small Clip helper. The helper maps its arguments to a mode:
- 0 when there is no parameter, meaning fire on enable,
- 1 when there is no value, meaning fire on a trigger,
- 3 when the bool goes true,
- 2 when the bool goes false.

The duration comes from the shared "ClipEvent.duration" value and the curves are left empty. Keeping one helper avoids a separate ad-hoc component for each panel.

The mode set needs one extra piece. A real Animator controller resets is_open to its default each time the object is enabled. If nothing does the same here, the closing clip may fire at the wrong time after the set is reopened. A tiny component that sets the bool in OnEnable reproduces that reset.

For the casual set I only register its existing animator component as a root, so its references get filled like the other roots'.

The difficulty panel comes from its prefab together with ResultSceneRankSpriteHolder:
- It gets four child buttons built through a Children helper that parents filled objects under the prefab.
- Each button gets four colors, all white.
- The preview downloader's view object gets an Animator.
- The button's difficultyPanel field joins the nulled list, since the panel itself probably hands it over.

The matching panel comes from its prefab with all five state animators present but disabled, because the panel is meant to enable them as its state moves on. The spinning animator gets four difficulty sprites. The searching bar, speed view and collection toggle views each get a children alpha changer.

Other files need changes alongside this. While in EnteringGameScene, the match panel invokes UpdateCancelButtonCaption; that should be OnEnteringGameSceneAnimationCompleted, otherwise the flow never advances. MenuSceneUISet's savedColliderStates has no initializer, so turning interaction off on a set whose states were never captured would touch a null dictionary; it should start empty. The preview downloader should read the preview background from the art profile's items by its enum key. The game starter's background layer names should be background0, background1 and background2.

A test should pin down that:
- closing the mode set calls OnReadyForContentPanel and then OnDismissAnimationCompleted, and still does so after the set is reopened,
- enabling the difficulty panel yields OnReady, and dismissing it yields OnDismissAnimationCompleted,
- the match panel's animators start disabled,
- reaching EnteringGameScene eventually calls OnEnteringGameSceneAnimationCompleted.